Title-layer background and picture images do not resolve on disk. The folder is built from the assembly's CodeBase, which is a URI and can keep a "file:" prefix, so the composed path is not a real filesystem path. Title-layer images should load from the application folder.

When the title layer parses its XML, it builds each picture path in two places: the background element and the "imagepath" attribute of child pictures. Both take Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then append AppSetting.AppFolder and the XML value by plain concatenation. The existing comment already warns that CodeBase is a URI, so GetDirectoryName can leave a "file:" prefix on the folder. The resulting path probably fails to open as a file.

I switch both sites to Assembly.GetExecutingAssembly().Location, which is a plain filesystem path. Stripping the prefix or parsing the URI by hand would be more fragile. The button layer builds its paths the same way and gets the same fix, so the two layers stay consistent. The concatenation is unchanged, so AppFolder and the XML values must still carry their own separators. The comment about CodeBase should be reworded. A test should check that the composed background and imagepath paths have no URI prefix and start with the assembly's directory.